When a river bank cell lands inside the burnt river area, the code is supposed to move it to the closest still-mapped neighbouring cell. Today the neighbour search compares real-world Easting and Northing coordinates against a tolerance of 1. That tolerance only makes sense in grid cells, so with any ordinary cell size banks are dropped or badly moved. Banks should be relocated to an adjacent mapped cell (one step in row or column) whenever one exists.

In both places where a bank point is checked against modifiedDtm.Mapping[bankPoint.I, bankPoint.J], the fallback filters MappedGridDataPoints with Math.Abs(pnt.Easting - bankPoint.Easting) <= 1 and the same test on Northing. It then orders the candidates by CenterPoint distance and takes FirstOrDefault. Easting and Northing are probably map coordinates, so a window of 1 is about one map unit. With cells larger than that, only the original cell can pass, and it is unmapped. The result is null and the bank is dropped for the section. The comment already states the intent as a neighbourhood of the original cell, so the bug is the unit of the comparison and not the idea.

I will compare the grid indices instead: pnt.J against bankPoint.J and pnt.I against bankPoint.I, each within 1. That gives the 3×3 block of cells around the bank. I keep the distance ordering so the nearest of those cells wins. Ties still go to the first candidate because OrderBy is a stable sort. Scaling the Easting tolerance by the cell size is an alternative, but it is more fragile with non-square cells or floating-point edges. The indices say exactly what is meant.

Both blocks get the same fix, and the comment should say column J and row I. At grid edges or corners fewer neighbours exist, and the null case still drops the bank. Tests should cover three cases:
- An unmapped bank with one mapped diagonal neighbour is moved onto that neighbour.
- A bank whose whole 3×3 block is unmapped is dropped.
- A distance tie picks the first cell in MappedGridDataPoints order.